Every method in LevelManager that loads PlayerProgress.json explicitly casts the result of JsonUtility.FromJson<PlayerProgress> to PlayerProgress. That call is generic and already returns PlayerProgress, so the cast does nothing. It adds noise in eight places and makes readers wonder whether the call returns some looser type. The IDE probably flags it as a redundant cast too. I'd like these loads cleaned up so they read as plain typed deserialization. Loading, saving and resetting progress must behave exactly as before, and no other part of the class should change.

Today every load, save and reset routine in LevelManager starts with the same three statements. It builds filePath from Application.streamingAssetsPath plus "/PlayerProgress.json", reads the whole file into jsonString with File.ReadAllText, and then deserializes with (PlayerProgress)JsonUtility.FromJson<PlayerProgress>(jsonString). The result goes into a local that is also named PlayerProgress. After that, each method either copies fields out into LevelManager's own members, like Episode1CurrentMission, or writes members back into the object. Examples are the star counts, the horde and titan completion flags, the wave counts and the special-event flags. One method instead resets the campaign values, setting Episode1CurrentMission to 0.

The problem is only the cast. The generic overload of FromJson is typed by its type argument, so it already returns PlayerProgress. A cast from PlayerProgress to PlayerProgress is an identity conversion and compiles to nothing. It is probably left over from the non-generic FromJson(string, Type) overload, which returns object and really does need a cast. Keeping it hints at that older shape and invites someone to copy the pattern.

The fix is to drop the cast in all eight places and leave the rest of each statement alone. The repeated boilerplate suggests a bigger alternative: pull the path building, file read and deserialization into one shared helper. That would be a real improvement. But the request is narrow and behaviour-neutral, and a helper would touch how filePath and jsonString are shared across methods, since they look like fields rather than locals. I would rather not mix a structural change into a cleanup. Renaming the local variable that shadows the type name is tempting for the same reason, but it would touch every field access in these methods. It still compiles as it stands, so I'm leaving it for another pass. I'm also not switching to the non-generic overload or to FromJsonOverwrite, because both would change the semantics for no gain.

On edge cases, removing an identity cast cannot change runtime behaviour. If FromJson returns a default-initialized object or throws on malformed JSON, that happens the same way with or without the cast. The same goes for a missing file making ReadAllText throw. Those failure modes are untouched, and I'm not claiming to address them here. The one thing to confirm is that each call really uses the generic form with PlayerProgress as the type argument. If any used a different type argument, the cast would not have been redundant. Every site I'm changing has the same FromJson<PlayerProgress> shape. The type still needs to stay a plain serializable class that JsonUtility can fill, which this change doesn't affect.

Nothing else has to move. The eight sites are all in this one file, and no signatures, fields or serialized field names change. So the JSON on disk stays compatible, and other scripts that call into LevelManager are unaffected. I should still search the rest of the project for the same cast pattern in other scripts. If it shows up there, I'll handle it separately rather than assume this is the only place.

A test should pin down that behaviour is preserved. It would write a known PlayerProgress.json into a temporary streaming-assets location, run the load routine, and assert that fields such as Episode1CurrentMission match the file. It would then set member values, run each save routine, and check that the rewritten JSON has the expected values for stars, horde and titan flags, waves and boss-map events. Finally it would run the reset and confirm Episode1CurrentMission comes back as 0. In practice, a clean compile with the redundant-cast warnings gone, plus one load-and-save round trip in the editor, is the main check.